In the SyncFusion UI menu-building code, the local flag that tracks whether a separator was requested is named `addSeparators2`. The name is unclear and suggests a plural or a second variant that does not exist. Rename it so the intent reads plainly, with no change in behaviour.

The loop walks the nodes that `solver.Solve` returns, ordered by their before and after parameters, and asks each node's class factory for an item. A null item means a separator is requested, so the flag is set. The next non-null item is added through `AddBarItemWithSeparator` when the flag is set, or through `AddBarItem` otherwise, and the flag is then cleared. It is one boolean that holds a single pending separator, so `addSeparators2` is misleading on two counts: it is not plural, and there is no first flag. I'll rename it to `addSeparator`.

This is a pure rename inside one method, so every place the local appears has to change together: the declaration, the set on a null item, the check before adding, and the reset afterwards. Because it is a local, nothing outside the method is affected. Behaviour stays identical. Consecutive null items still collapse into one separator, and a trailing null still adds nothing. Existing menu-construction tests, if there are any, should pass unchanged. No new test is needed, though one that checks a null between two items produces exactly one separator would guard this logic.